The table views subscribe to and send EventCenter events by bare numbers such as 15004 and 150002. That makes it hard to tell what an event means or who else uses it, and a mistyped number fails silently. Each of these events should be referenced by a readable, shared name instead.

This view registers UpdateCardBack on 15004 in RegisterEvent and removes it in UnregisterEvent. When the GuideUITableWuWangZha window is active, it sends 150002. The same 15004 card-back subscription is repeated across several table views, and nothing in the code says it means "table theme changed". Two events that look this similar also invite mistakes. I am switching to the named members UIEventType.UI_CHANGE_TABLE_THEME and UI_TABLEXL_GUIDE_MSGCONTINUE. Each must keep the same underlying value so that senders and listeners that still use raw numbers keep matching. That mapping needs a check against the UIEventType definition.

Register and Unregister must use the same identifier, or the handler leaks after the view is disabled. 4206 stays numeric for now because I have not found a name for it. The sibling table views need the same edit. A test should confirm that changing the theme still reaches UpdateCardBack, that the guide still continues, and that nothing fires after unregistering.